The price-level check in the project editing code copies m_entity.JaarPrijspeil into a one-use local before comparing it with the entered year. This adds noise without meaning. Compare the stored year directly and keep the same behaviour, including the warning when the stored year is null.

When the entity is a project, the code copies m_entity.JaarPrijspeil into a nullable int local and compares it with txtPrijspeilInvoer.ValueInteger.Value. If they differ, it builds a warning that formats m_entity.JaarPrijspeil again, not the local. So the local is used exactly once and gives no extra clarity. I'll compare the property directly. The lifted comparison of a nullable int against an int behaves the same way, so a stored null still compares unequal to any entered year and still triggers the warning, as the existing comment says. The property is read twice either way, so that doesn't change. Neighbouring code has the same pattern: a cast into frqType that is only switched on, and a Single e that is only assigned to Rente. Those get the same inlining.

A test should pin down three cases. A project with a null year gets the warning. A project with an equal year gets none. A project with a different year shows both years in the message.